Calling Clone on a CodeTypeDeclarationArray returns a wrapper that shares its backing array with the original, so writing to an element slot in one shows up in the other. Clone should give an independent array of slots, so changes to the clone do not touch the source.

Right now Clone just calls MemberwiseClone and returns the result. That copies only the wrapper, so the clone's _array field points at the same System.CodeDom.CodeTypeDeclaration[] as the original. The comment even warns about it and sends callers to Copy or CopyTo. That is surprising behaviour for something called Clone: a caller who sets an element on the clone silently changes the source.

I'll keep MemberwiseClone so any other fields still carry over. After it, I'll replace result._array with _array.Clone(), cast back to the element array type. A null _array stays null. Array.Clone is shallow, so the CodeTypeDeclaration objects are still shared, and I'll update the comment to say so. Deep-cloning the declarations is out of scope. A test should check three things: setting an element on the clone leaves the original's slot unchanged, both hold the same element references after Clone, and cloning a wrapper whose _array is null does not throw.